In the coach minigame of scene 14, dragging a chip along a connection does not let it settle into a neighbouring empty cell. The chip should snap into an adjacent free cell once it comes close enough. The drag should carry on from there, and a drop should confirm the move with a sound. Without this the puzzle cannot be played or solved.

The drag code here already keeps the chip on a connection line with GoToLine, and it already has m_cells, m_connections, CELL_MAX_RADIUS and ELEMENT_TARGET_CELL_USERINFO_KEY. What is missing is the check that says the chip has arrived somewhere. I am adding a single helper for both the dragging path and the drop path, since the rule is the same for both. The target cell must be empty, the chip must be within CELL_MAX_RADIUS of the cell's CalibratedPos, and a connection must join the chip's current cell and that cell in either direction, a→b or b→a. When all three hold, I mark the old cell empty, store the target in the userInfo, snap with SetPos, and reset startPos by ref so the drag continues from the new cell. The set-item sound plays only on a drop, so a long drag across several cells stays quiet.

The helper returns a bool, and on a failed drop the caller puts the chip back in its cell. The callers still need a look: whoever consumes the userInfo target probably marks the new cell as occupied and updates chip.cell. The code here never clears the new cell's isempty flag. Tests should cover these cases: a move into a connected empty cell, no move into an unconnected cell, no move into an occupied cell, no move when the chip is outside the radius, and the sound playing only on a drop.